Two spots in the cargo and cover code mislead readers. The bounding-box locals carry an "Lcs" tag and an underscore, which suggests local coordinates, yet they are subtracted from world centre-of-gravity values. A comment in the cover-orientation logic says missing rotation means longitudinal covers, while the code returns transverse. I want names and comments that match behaviour, with no change in results.

When the cargo list is built, the code takes bbox.Min and bbox.Max into locals named bboxLcs_Min and bboxLcs_Max. It uses them to fill CargoDto with the box extents and with the offset of cargo.WorldCog from the box minimum. The "Lcs" part suggests a local coordinate system, but these points are subtracted directly from world coordinates, so the name either misstates the space or hints at a mismatch nobody intended. The bbox is probably in world space here, and I will check where it is computed. The underscore style also breaks the camelCase used elsewhere. I'll rename them to bboxMin and bboxMax. I am not touching the arithmetic, because the values and their order into CargoDto must stay exactly the same.

In the orientation method, the branch guarded by !hasRightAngleLengthRotation returns CoverOrientation.PANEL_TRANSVERSE. Its comment says the opposite, that no rotation means longitudinal covers. The code is what callers rely on, so I'll rewrite the comment: without a right-angle rotation about Z, the cover stays transverse. Nothing else should need to change. A test should confirm that the CargoDto dimensions and CoG offsets are unchanged, and that a cover with no right-angle rotation still comes back as PANEL_TRANSVERSE.